The RTF-to-HTML reader is very hard to follow because most of its members have meaningless names. The parser state, the group element base class, the body element and the table row classes all use them. Readers cannot tell from the names what the current paragraph formatting, the active table, the parent link or the post-processing step are. I want every one of these to carry a descriptive name. The generated HTML must stay exactly the same, so that future fixes to paragraph and table handling can be made with confidence.

Today RtfTreeReader holds the paragraph formatting in a field called pebsg and the active table in eatup. The reset for \pard is mxqjo, and the root is finished with root.lhyva() before ToHtml. In GroupElement, the parent is vkaaa, the child count is eiprh and the last child is wukmn. Appending a child is sgfyu, removing one by index is jvzlu, and control words go through kxmzm. Place decides where the current paragraph belongs. It starts at root, and when a table is active it either drops the table (open, and the paragraph style's secnw flag is false) or targets the cell of the row: the table itself if it is a RowGroup, otherwise its last child. None of that logic is readable from the names, and the summaries are the only clue.

The fix is purely a rename, done consistently. pebsg becomes ParagraphStyle and eatup becomes Table. mxqjo becomes ResetParagraph, lhyva becomes PostProcess, and secnw becomes InTable. On GroupElement, vkaaa, eiprh, wukmn, sgfyu, jvzlu, kxmzm, rjcgt, udgxx, nlaft, ipniy and hugvj become Parent, ChildCount, LastChild, AddChild, RemoveChildAt, HandleControlWord, GetRoot, TagName, IsBody, Style and State. RowGroup's zvbhi, ittqt and oyppp become Cells, Table and EndCell, and ControlWordInfo's yuzzx becomes CurrentStyle. I prefer this to adding more doc comments or wrapper members. Comments already exist and did not help. Wrappers would leave two names for each thing. These members are internal, public or overrides inside the same namespace, so renaming them in place is contained.

Some collisions need care. The reader's new ParagraphStyle field shares its name with the ParagraphStyle type. Inside ResetParagraph, "new ParagraphStyle(this)" must still bind to the type, which C# allows when a member and its type share a name. BodyElement already has a ParagraphStyle property, and its "ParagraphStyle.InTable" must resolve to that property. The reader's Style is a CharacterStyle, while GroupElement.Style is a CssInfo. RowGroup.Table is a TableGroup property, while the reader's Table is a GroupElement field. These live on different classes, so they do not clash, but every access path has to be rechecked. Behaviour stays the same, including ResetParagraph assigning null before building the new style and Remove scanning the parent's children by reference.

Every caller of the renamed members has to move together: BodyElement, GroupElement, RowGroup and the other element classes, plus any overrides of HandleControlWord, TagName, IsBody and GetRoot. An override left with an old name would fail to compile, so I need a full build. It is also worth checking that nothing looks up these members by name through reflection.

Tests should pin down that the HTML is identical before and after for a range of documents. That means plain paragraphs, \pard resets, and tables with \intbl, \trowd, \cell and \row. It also means a paragraph that leaves a table. That case clears Table in Place and puts the paragraph back under the root, and it is most at risk if a name resolves to the wrong member.